The pairing repair dialog can reconnect and show information, but it gives the operator no way to do the first pairing from there. A server needs to be prepared and to approve station requests for a chosen address. A station needs to export its request and import the server's approval. Today these steps cannot be reached from the dialog. The dialog should offer the actions that fit this station's role, keep the operator informed as each one runs, and report failures clearly. It should also note when a failure was recorded in History / Debug.

Right now the repair dialog keeps a local `session` variable, which the retry handler clears before a reconnect attempt. Nothing else in the dialog reads it. After the reconnect work, the refresh path sets `information.Text` from either the result or a user-facing error, and on the first run it copies that into `status`. The dialog never reads the initial pairing session, so it cannot tell whether this station is a server or a station. That means it cannot offer role-specific first-pairing actions. The import-approval flow also needs the session from outside this method: `ImportStationApprovalAsync` calls `_session!.PreviewApproval` and `ImportApprovalAsync`. So the session has to become the window field `_session` and stop being a local.

My plan is that after the information step, refresh awaits `_cart.ReadInitialPairingAsync(cancel.Token)` and then stores the result in `_session`. If the station is not yet paired, it shows the session's `Information`. Then it rebuilds the `setup` panel. For a server, the panel gets a labelled address box seeded from `value.Host`, plus "Prepare server" and "Approve station request". The approve action reads that box. For a station, it gets "Export station request" and "Import server approval". I'm putting the button wiring in one local helper so that every action shares the same `busy` guard, disables `setup` while it runs, and handles errors the same way. I considered giving each button its own handler, but that would repeat the cancellation and recording logic four times.

Edge cases. If the dialog closes during the await, a cancellation when `closed` must return quietly, and a result that arrives after closing must not touch `_session` or the UI. Any other failure to read the session clears `setup`, so no stale buttons stay from an earlier role. Inside an action, cancellation after close is swallowed. Other errors go through `value.RecordInterfaceFailure` on a background task, and the status line notes "Recorded in History / Debug." only when recording succeeded. The `finally` always resets `busy` and re-enables `setup`. The retry path now clears `_session` instead of the local.

Beyond this file, the companion file gains `ImportStationApprovalAsync`. The other action methods and `NativePairingSession` members such as `IsServer`, `Host`, `Paired`, and `RecordInterfaceFailure` probably need a check or adding elsewhere. Tests should cover several things. A server session shows the address box and its two actions, and a station shows its two. A failed session read leaves `setup` empty. Closing mid-read changes nothing. A failing action shows the mapped message and the recorded note only when recording returned true.